A Fuzzy Grouping transform defined in Biml with no Delimiters attribute ends up with a null delimiter string. SSIS itself uses a standard set of white-space and punctuation characters as token separators in that case. The Fuzzy Grouping node should default to the same delimiter set that Fuzzy Lookup uses, so that both transforms tokenize alike when nothing is specified. Serialized Biml and JSON should leave the attribute out when it holds that default, instead of writing it out.

Right now AstFuzzyGroupingNode starts _delimiters as null. Both the Biml emitter and the JSON serializer treat null as the default for Delimiters. So an unset node carries no delimiters at all, and anything downstream that reads Delimiters gets null rather than the usual punctuation set. Fuzzy Lookup is getting a public DefaultDelimiters constant and the same initializer. Grouping should match it rather than keep its own copy of the string. Two literals would drift apart, and the constant is public precisely so it can be shared.

I'll initialize _delimiters from AstFuzzyLookupNode.DefaultDelimiters. I'll also use that constant as the default value passed to EmitAttribute and AppendJsonValue for Delimiters. If the field defaulted but the emitters still compared against null, every unset node would start writing the full delimiter string into its Biml and JSON. The emitter default has to match the field default. _delimitersSetCount stays as it is. The property setter probably still counts explicit assignments, so setting a value equal to the default should behave like any other set.

One edge case: a user who explicitly writes Delimiters as empty or null now differs from the default. How the setter and the emit code treat null probably needs a look. Tests should cover three things. First, a fresh AstFuzzyGroupingNode reports DefaultDelimiters. Second, emitting an unset node to Biml and to JSON leaves out the Delimiters attribute unless includeDefaultValues is on. Third, a custom delimiter string still round-trips.